The realm screens in this view file still get resource indices and the resource count from the simulation's World class, using the old "coins" name. Elsewhere, resource facts such as the era a resource opens in already come from Res. The project is moving resource identity onto that one resource definition and calling the currency "gold" throughout. The view needs to follow, or it will drift or stop building. On-screen behaviour must not change: the same stockpile row, the same era-filtered resource cards, the same tax and income figures and the same storage comparison.

Today this view gets resource identity from two places. The stockpile row loops over World.ResFood, World.ResWood, World.ResStone and World.ResCoins. The resource cards loop up to World.ResCount, but they filter with Res.FromEra. The overview and tax panels read r.Income[World.ResCoins]. The storage figure loops to Ixtera.Sim.World.ResCount with a fully qualified name. So one loop asks World how many resources there are, then asks Res when each one opens. That split is what needs fixing, because resource facts are meant to come from one definition. The currency is also labelled "gold" in every string here while its index is still called coins.

My fix is to point every one of these sites at Res: Res.Food, Res.Wood, Res.Stone and Res.Gold for the four stockpile entries, Res.Count for both loop bounds, and Res.Gold for the income lookups. Res is already reachable unqualified in this file, since Res.FromEra is used bare, so I don't need a new using directive. The storage loop can drop its Ixtera.Sim.World qualification. I could keep the World names as forwarding aliases and leave the view alone. That would leave two spellings for the same index and keep the coins/gold mismatch, so I'd rather move the view over fully. Then any leftover World resource reference fails to compile instead of sitting there quietly.

Everything downstream indexes by plain int: r.Amount(i), r.Income[...], WorldView.CostIconOf(i) and Res.FromEra[i]. So the rename is only safe if the index values behind Res.Food, Res.Wood, Res.Stone and Res.Gold are the ones the World constants had, and Res.Count equals the old World.ResCount. If the order moved, the stockpile row would quietly show the wrong icon next to the wrong amount, and nothing would fail at build time. I still need to check the Res definition for this. The era filter uses Res.FromEra[i] <= r.Era, so Res.FromEra also has to have exactly Res.Count entries, or the card loop could run past the end of the array.

The storage calculation takes the maximum r.Amount(i) over all resources, including ones the era hasn't opened yet. Switching its bound to Res.Count keeps that behaviour, as long as the count is unchanged. I'm not changing the filtering there. The tax panel's limits, 0 and 30 in steps of 5, and the displayed strings stay as they are.

The same rename touches other views. The map drawing code that tests water now compares against Land.Sea instead of Land.Ocean, so terrain naming is moving at the same time. Other files that still use World.Res* names or Land.Ocean will need a search. The simulation side probably already exposes the Res members, but that needs confirming before this builds.

A test should pin down that Res.Food, Res.Wood, Res.Stone and Res.Gold keep their index values and that Res.Count matches the length of Res.FromEra. A test that reads a realm's amounts and income by these indices and compares them to known stockpile values would catch any reordering. Beyond that, the check is whether the realm screen renders the same four stockpile entries, the same era-gated cards and the same gold-a-minute figure as before.